The packet and armor code calls shared helpers whose names are opaque two-letter labels, such as the ones that clamp a header length or produce the message for a PGP error code. Anyone reading the decryption and encryption paths in the integrity-protected data packet has to look up each helper to learn what it does, which slows review and invites mistakes. The shared helpers should have names that say what they do, with every caller in this file and across the project updated to match. Behaviour, error codes and message text must not change.

Besides ArmorUtil.w, this file leans on two helpers from ArmorUtil. ArmorUtil.Ef takes headerLength and either the number of bytes actually read or GetLength2(), and its result becomes the new headerLength. The following check throws "Not enough data." when headerLength is below prefixLength, so Ef probably returns the smaller of its two integers. ArmorUtil.ER takes an error code (130, 113 or 123 here) and supplies the message passed to PgpException alongside that same code, so it is a lookup from error code to text. Neither name tells a reader any of this.

Nothing is broken at runtime. The need is readability. The decryption routine, the hash check that strips the 0xD3 0x14 header, and the two write paths each wrap failures in a PgpException built with ER. Anyone tracing an error has to stop and work out what ER means. So I rename Ef to MinInt and ER to GetErrorMessage, because those names describe what the call sites already rely on.

I could instead add well-named wrappers and leave Ef and ER in place, which keeps the change smaller. I don't want that. Two names for the same helper means new code will keep using both, and the short names would stay in every catch block I'm trying to clean up. A straight rename of the definitions, with every call updated, leaves a single vocabulary.

The same helpers are called well beyond this file. SymmetricDataPacket, the armor parser and writer, the signature packet dump and SymmetricKeyEncryptedSessionKeyPacket all call ER, and SymmetricDataPacket also calls Ef. Those files need the same edits, or the project won't build. While the names are being sorted out, the other opaque helpers those files use should be renamed in the same pass:
- EH becomes IsNullOrEmpty.
- El, yC and yn become GetSignatureTypeName, GetHashAlgorithmName and GetPublicKeyAlgorithmName.
- EK becomes GetSymmetricKeySize.
- ArmorConstants.Q, which is appended as the line ending in armor output, becomes CrLf.

Before committing to CrLf, I still need to confirm what Q actually holds. I also want to check that nothing finds these members by string name through reflection or serialization, because a compile-time rename would silently miss those uses.

For edge cases, every call keeps its arguments and argument order, so behaviour only changes if a helper's body changes, and the bodies should be left alone. The clamp matters most. When the source yields fewer bytes than the header needs, headerLength must still drop to the number of bytes read, so the prefix check can raise error 130 with "Not enough data." The else branch must still copy exactly min(headerLength, GetLength2()) bytes from GetDeclaredLength() into the header buffer. Each error code should keep the text it produced before.

Tests should pin down behaviour, not names. A truncated integrity-protected packet whose available data is shorter than the prefix should still fail with code 130. A decryption failure should carry code 130, an empty output should carry 113, and an encryption failure should carry 123, each with unchanged message text. Armored output should be byte-identical before and after, including the line endings around the CRC and END lines. A full build across the project will catch any call site that was missed.